The UID result converter interface takes its records as a `BaseRecord` type from the global namespace. The UID record and content types are moving into the client implementation namespace, so the converter's contract should name that `BaseRecord`. Then records built there convert without bridging between two unrelated base types.

Right now `IUidResultConverter` declares `ConvertToUidBase` and `ConvertToUidContent` with a `global::BaseRecord` parameter. Most of the new UID types sit in `Velledex.CCS.Client.Implementation`: `LinkItemData`, `LayoutContent`, `PluginUid` and `ImageUid`. `LinkItemData`, `LayoutContent` and `ImageUid` call the converter's helpers and expect it to hand back UID objects for records from that namespace. While the interface still names the global type, those records either fail to match or need a cast. I'm qualifying the parameter fully, rather than adding a using, because `BaseRecord` would be ambiguous if both names stay reachable during the move.

The other members stay as they are, including `ConvertObject`. Every class that implements this interface has to change its two signatures to match. Callers that still pass the global `BaseRecord` need a look, as does whether that type survives at all. Tests should check that an implementation-namespace record converts to the right UID base and content objects through both methods.